The static platform flag that our UI code checks to decide Mac-specific layout has a name that says nothing about what it means. In the search bar, the entry and button margins and the bar height all branch on it, and so do window placement, panel spacing and list sizing elsewhere. Anyone reading or changing these layout rules has to look up the flag to learn that it means "running on macOS". I want the flag to have a clear, self-describing name at every use, with no change to how the UI looks or behaves on any platform.

Right now the search bar setup in this file reads the opaque static member `_xxxx_x__x__xxxxx__x_xx` on `____x__xxxxxxx__xxxx_` six times. It decides the search entry's MarginTop (5 or 2) and MarginBottom (2 or 0). It decides the MarginTop of the find-next, find-previous and close buttons (2 or 0). It also decides `_searchBar.HeightRequest` (30 or 25). The fixed values around these stay as they are: MarginLeft 5 and MarginRight 2 on the entry, MarginRight 2 on the close button, and MarginBottom 1 on the bar. The only problem is readability. Every ternary hides the fact that it is a macOS layout tweak.

I considered adding a well-named property that forwards to the old member. That would leave two names for one fact, and new code could pick either. A local alias at the top of each file would not work either. It would spread the same trick across many files and still leave the real member opaque. So I will rename the member itself to `IsMac` and update every reference in one go. Only the name changes, so the compiler catches any call site I miss. Every branch keeps its exact values.

The references are not all written the same way. Some are fully qualified through `WelreLio._____x__x__x__xxx_______`. One is negated, in the format list height check. Some sit in `if` statements rather than ternaries, such as the KeepOnScreen call after Show and the ButtonPressed hookup on tag labels. A mechanical rename handles all of these, but I will check that the negation still reads correctly. A separate `ApplicationInfo` class in another namespace has its own similarly opaque macOS flag, used by a parallel search bar. I will rename it to `IsMacOs` for the same reason. It is a different type, so I am keeping it separate and not merging the two. Other files that reference either member also need updating, and I still need to search the whole solution for them.

Behaviour must not change. No logic moves, no values change, and both branches of every conditional stay the same. The one thing to watch is anything that might look the member up by its old name at runtime, such as reflection or serialization. I don't expect that, but it still needs a look before I rely on a plain rename.

A test should pin down that the search bar gets the same margins and HeightRequest as before for each value of the flag. That means 5/2 and 2/0 on the entry, 2/0 on the buttons, and 30/25 on the bar. A build of the whole solution confirms that no reference to either old name remains.